The code that dresses avatars (applying remembered items and role-create patterns) is very hard to read and review. The character methods it relies on have one-letter names: `d(6)` reads a slot, `a(...)` puts something on, and `C()` gives the gender. `a` accepts either an item template ID or an item display, so a call site does not show which one is meant. The character's public equipment calls should have descriptive names, and this code should use them, with no change in how characters end up dressed.

Right now both dressing routines begin by reading ten slots through `character.d(n)`: 6, 7, 8, 33, 34, then 3 for upper, 4 for lower, 5 for foot, 1 for face and 2 for head. They then put items on through `character.a(...)`. In the remembered-items path, each call passes an int from `rememberedItems` and discards the result. In the pattern path, one call passes `equip.Clone()`, taken from `defaultEquips` when an entry exists. The other passes the raw pattern ID, such as `p.upper`. In both pattern cases the return value goes into `cloneEquips.AddRange`, so both overloads return a collection of `ItemDisplay`. The pattern routine also compares `roleCreateConfig.patterns[index].gender` against `character.C()` and returns early when they differ.

The problem is readability, not behaviour. A reader cannot tell that `d` is a slot lookup or that `C` is the gender. The two `a` overloads do different things: one builds a display from a template ID, the other wears a display that already exists. The only thing telling them apart is the argument's static type. Mixing up an int ID with an `ItemDisplay` here would compile without complaint. I want each operation to carry its own name. That means `GetSlot(int)`, `PutItemById(int)` and `PutItem(ItemDisplay)`, and `Gender` as a property, because it is a plain read of state. The comparison against the pattern's `gender` field should still type-check, since `RoleCreatePattern.gender` is already compared against values of type `Gender` elsewhere.

I considered adding well-named wrappers or extension methods and leaving the short names in place. I don't want that. Two names for one operation means some callers keep using the cryptic one, and the overload ambiguity stays. Renaming on `Character` itself and updating every caller gives a single vocabulary. I also keep `PutItem` and `PutItemById` as separate names rather than one overloaded descriptive name. The split is exactly what makes the clone-or-ID branch readable.

The rename must not change behaviour, so the edge cases are the existing ones. Each slot variable can be null, and the null checks that decide whether defaults apply stay as they are. Face only gets a remembered item when `faceEquip == null` and key 1 exists. The gender mismatch still returns before any slot is read. In the pattern path, `equip.Clone()` shares the bundle download of the `defaultEquips` entry instead of fetching again. The fallback by ID builds a fresh display through `ItemDisplay.Create`. That distinction matters, and the new names make it visible. The return values of the ID-based calls in the remembered path are still ignored.

Other work follows from this. The methods on `Character` need renaming, and `C()` must become a property. Every other caller of `d`, `a` and `C` in the project probably needs updating too, and I still need to search for them. I should check that no other `Character` member overloads `a` with a different meaning, so that a blind rename doesn't capture it. I should also check whether reflection or string-based calls reach these methods.

For tests, I'd build a character of a given gender and apply a role-create pattern of the other gender. Nothing should change. With a matching pattern and empty slots, the slots should be filled. Items found in `defaultEquips` should come back as clones, not the same instance, and the other items should be built from their IDs. All of them should appear in the returned clone list. For remembered items, a test should confirm that an occupied face slot is left alone and an empty one takes the remembered face item.